An unused M4M channel reports the "no measure" OBIS code, but that code is missing from the OBIS dictionary. The indexer throws when a channel list looks it up. Unused channels should resolve to the Unknown measure, so channel lists and polling handle them without special cases.

The dictionary holds only the OBIS codes it lists, and its indexer throws for anything else. Callers are told to check Contains first. A meter channel with nothing configured reports OBIS_CODE_NONE, which has no entry, so any channel list that indexes it either fails or needs its own guard. The poller in the M4M module has that kind of guard: it refuses to read when the chosen channel is ObisMeasure.Unknown. I want the code of no measure to be an ordinary entry that maps to Unknown, with its description taken from Unknown.ToDescription(). That way, lookups never throw for an idle channel.

I add it with a plain Add after the input counters rather than through the add helper, which probably fills in fields specific to real measures. I also update the class summary to mention it. Once the entry exists, I drop the Unknown check in the poll function. ReadChannelRecentHistory with Unknown should read nothing and return success so the poll round continues. That behaviour still needs confirming in History. A test should pin down that Instance contains OBIS_CODE_NONE with Measure Unknown. It should also check that polling an unset channel returns true.